When a piece is auto-placed into a target slot by the tweened drag (as in a replay or hint of the correct answer), it ends up visually in the slot. However, it does not move cleanly, and it is not properly linked to that slot. Auto-placed pieces should behave exactly like pieces the player drops there.

Right now the auto-placement calls OnPointerEnter and OnBeginDrag on the piece, then tweens it with DOMove to endPos. On completion it calls OnEndDrag, reparents the piece under target.pieceParent, zeroes its local position and calls target.OnItemInsertion. OnBeginDrag probably starts a coroutine that follows the pointer, so during the tween that loop fights DOMove and pulls the piece toward the pointer. OnEndDrag usually sends the piece back to its spawn because nothing is under the synthetic pointer. The reparenting then forces the piece into the target, but the piece's own _insertedTargetSlot is never set. Later checks and replays therefore see a piece that sits in a slot but doesn't know which slot it is in.

I'll call piece.StopAllCoroutines() right after OnBeginDrag so that only the tween moves the piece. I'll also set piece._insertedTargetSlot = target before OnItemInsertion, keeping the rest of the sequence as it is. I'm choosing this over building a fake pointer raycast so that OnEndDrag finds the target, because that would be fragile. StopAllCoroutines might also kill other coroutines on the piece, which still needs a look. A test should assert that after a failed check replays both rows, every target's InsertedPiece has _insertedTargetSlot equal to that target.